This window no longer compiles against the current DTMOm and csguilib libraries. The enum members it uses are gone. BaseVar.ParamType.RANGE and LIST have been renamed. BaseConfigParam.eValueType.INVALID, HELD_INVALID and RESTRICTED also no longer exist. Two using directives, com.obdavio.dtmgen.localsession and MarksCommonUtils, are stale as well. The window should build against the renamed library members the same way its sibling windows do. It must still report invalid or out-of-range range and list parameters to the parent panel, and still lock the AutoProbeLengthActivation control when the user lacks access. Until it is fixed, the SELTEVAN project cannot build.

Today the window fetches a parameter through retrieveFieldFirstLevel and checks its type against BaseVar.ParamType.RANGE or LIST. For a range or list parameter whose ValueType is INVALID or HELD_INVALID, it calls into panelParent and returns early. Elsewhere it draws an image only for LIST parameters. When the parameter is not accessible but the property is enabled, it marks udGroupBox0_wca_AutoProbeLengthActivation read-only and sets its value type to RESTRICTED. All of these enum names have been renamed in the shared library, so the file no longer compiles.

The mapping for the type checks is direct: RANGE becomes RangeConfigParam and LIST becomes ListConfigParam. The value types take more care. This file pairs INVALID with HELD_INVALID, while sibling windows paired it with OUT_OF_RANGE, REFERENCE or DERIVED_INVALID. Each name appears in a different window, so they were probably per-window spellings of the same second "bad value" state. Those windows are moving to Invalid plus OutOfRange, and I will use the same pair here so every window treats the same parameter states as invalid. Likewise, RESTRICTED (like READ_ONLY and UNDEFINED elsewhere) becomes Locked, which matches the intent of a read-only control that hides an inaccessible value.

I could keep a local alias or mapping of the old names. That would leave this window out of step with its siblings and hide the rename, so I prefer using the new names directly. The using directives for localsession and MarksCommonUtils are probably no longer needed. Whether anything in the file still relies on them needs a check before I drop them. The build will also catch it.

The conditions themselves do not change in shape: the same early return, the same null check on panelParent, and the same list-only image drawing. A test should cover three cases. A range or list parameter with ValueType Invalid or OutOfRange should trigger the parent's invalid-value handling. A valid parameter should not. An inaccessible but enabled parameter should leave the AutoProbeLengthActivation control read-only with the Locked value type.